In isAuthenticated, the local token variable is named with a leading underscore, as if it were a class field, and is set up with `new IntPtr(0)`. This misleads readers. Tidy it to follow normal local naming and idiomatic zero initialization, with behaviour unchanged.

Right now isAuthenticated declares `_tokenHandle` as a local and sets it with `new IntPtr(0)`. It then passes it as the out argument to LogonUser. The finally block closes it with CloseHandle only when it is not IntPtr.Zero. The underscore prefix usually marks a private field, so a reader could think the token outlives the call or is shared across calls. It is really scoped to this one method. I'll rename it to `tokenHandle` and set it with `IntPtr.Zero`, which matches the value the finally check already compares against.

This is purely cosmetic. `new IntPtr(0)` and `IntPtr.Zero` are the same value. The out parameter overwrites the variable anyway, and the cleanup condition keeps the same meaning. I need to update every use inside the method, which I can see are the LogonUser call and the finally block. I should also check that no field with the new name already exists and would be shadowed. Any existing tests of successful and failed logons should pass unchanged.